When the main form closes under Mono, its tray icon is not disposed. The icon can linger after the program ends. The "About" link on the form also reads "Check for updates", which is misleading. The icon should go away cleanly on close, and the link text should match what it does.

The designer's Dispose(bool) only disposes `components`. On .NET, the NotifyIcon is added to that container, so it is cleaned up along with it. The new comment I'm adding records that Mono's NotifyIcon does not join its container. So under Mono, nothing disposes `notifyIcon`, and the tray icon probably stays visible. I could change how the icon is constructed, but the designer code would overwrite that. Disposing `notifyIcon` explicitly inside the existing `disposing && components != null` branch is simpler. Disposing it twice on .NET should do no harm, since Dispose is meant to tolerate repeat calls.

Separately, `labelAbout` is wired to AboutLinkLabel_Click, but its Text says "Check for updates". I'm changing the text to "About". Its Name is still "labelUpdates", which is unclear, but I'm leaving that alone.

The tray-mode test should hook the icon's Disposed event, close the form, and assert that the event fired.